The byte conversion helpers give wrong or surprising results. Converting a negative number to an unsigned 64-bit value gives eight 0xFF bytes instead of zero. Converting to a single byte throws for values outside 0 to 255 and returns two bytes instead of one. The four readers that turn a big-endian byte list back into a number reverse the caller's list, so reading the same list twice gives a different answer. They also throw on one-byte or three-byte fields. Values should be clamped, lengths should be right, and a caller's list should never change.

Right now `IntToBytes` handles `UInt64` by casting `value` to `ulong` inside an `unchecked` block and only then clamping it between 0 and `ulong.MaxValue`. The cast happens first, so -1 wraps to `ulong.MaxValue` before the clamp can act, and the result is eight 0xFF bytes. The other unsigned branches send a negative value to zero, and this one should too. The fallback branch, which in practice serves `byte`, runs the value through `byte.Parse`. That throws for anything outside 0 to 255. The result then goes through `Int16.Parse` and `BitConverter.GetBytes`, so 5 becomes 0x00 0x05, which is two bytes for a one-byte type.

For `UInt64` I plan to clamp before any conversion, using `Math.Max(0, value)` and then parsing the decimal string as a `ulong`. The upper clamp can go. `value` is probably a `long`, and a long can never exceed `ulong.MaxValue`, so the `Math.Min` did nothing. For the fallback I want exactly one byte: clamp into 0 to 255 with `Math.Max`/`Math.Min`, parse it as a byte, and wrap it in a one-element list. That follows the clamping pattern the other branches already use, so out-of-range input saturates instead of throwing. The final reverse for big-endian output is harmless on a single byte.

The readers `BitConverterToInt`, `BitConverterToLong`, `BitConverterToUInt` and `BitConverterToULong` each assign `bs = datas`. On a little-endian host they then call `bs.Reverse()`, which reorders the caller's own list. A second call on the same list reads the bytes backwards, and any later use of that list by the caller sees the reversed order. They also hand `bs` straight to `BitConverter`. `ToInt16` needs two bytes and `ToInt32` needs four, so a one-byte list or a three-byte list throws.

Both problems have one fix: build a new list instead of aliasing. I could just copy with `ToList()`, but the copy is also the natural place to widen the input. Zero bytes go in front, which is the high end for big-endian input, until the list reaches the width the branch will read. The target width must match the existing branch conditions, which test `datas.Count` and not the padded length. So `BitConverterToInt` and `BitConverterToUInt` pad to 2 when the count is at most 2 and otherwise to 4. The 64-bit readers pad to 2, 4 or 8 on the same thresholds. `Math.Max(0, …)` keeps the pad length from going negative when a list is already at or past the width. The fill is zeros, not a sign extension, so a short field's top bytes read as zero. For example, {1,2,3} becomes 0x010203. Lists that already have exactly two, four or eight bytes are unchanged, so existing results such as -2 from {0xFF,0xFE} in `BitConverterToLong` should hold.

Some comments need to follow the code. The ones describing the wrap, the two-byte output and the in-place reversal become false and should instead describe the clamp, the single byte and the widened copy. The throw warning above the two-byte `ToInt16` call can go. Callers elsewhere that relied on the two-byte form for byte values, or that worked around the reversal, still need a look. I expect few or none depend on it.

Tests should pin the behaviour down. `IntToBytes<byte>(5)` should equal {5}, and `IntToBytes<ulong>` of a negative value should give eight zero bytes. `BitConverterToInt` on {1,2,3} should give 0x010203, and `BitConverterToUInt` on {5} should give 5. Another check should call a reader twice on the same list, expect the same answer both times, and confirm the list's order is unchanged afterwards.